The device info page keeps showing stale details. It refreshes every few seconds, but once the device photo, firmware row or network card has been shown, it stays on screen even after a switch to a headset with no photo, no version in its build branch, or no wireless link. The headset battery bar sometimes stays empty when its card was hidden at first. And leaving the page before the first refresh finishes leaves the periodic refresh running in the background. Each refresh should show only what is true for the current device, and leaving the page should stop all refreshing.

The page's load handler subscribes to DeviceStatusChanged and awaits RefreshDeviceInfo. After that it creates a 5 s DispatcherTimer, and Unloaded is meant to stop it. If the user navigates away while that first await is still pending, Unloaded runs before the timer exists. The timer is then created afterwards and nothing ever stops it. The fix is to check IsLoaded once the await returns and to return without creating the timer if the page is already gone. I prefer this to having Unloaded set a flag, because IsLoaded already says exactly what I need.

The refresh code only ever turns parts of the page on. When the device has no model image, the else branch sets the title to "设备信息与投屏" but leaves DeviceImageCard, FirmwareRow and FirmwareSeparator in whatever state the last refresh put them. Likewise, when the `v(\d+)` match on ro.build.branch fails, the comment says the row "stays hidden", but that is only true on the first pass. So each of these branches has to set Collapsed explicitly, and NetworkCard needs the same treatment in the branch that currently does nothing, probably the non-wireless case. I still need to check which condition that else belongs to. Every refresh should then write each element's visibility in both directions, rather than rely on the XAML defaults.

UpdateHeadsetBattery defers the width calculation to Loaded priority. If the track's ActualWidth is still 0, it hooks parent.Loaded. But the track is usually already loaded and is only unmeasured because its card is collapsed. Loaded never fires again in that case, so the bar stays at zero width. SizeChanged is the event that fires when the card becomes visible and layout first gives the track a size. That handler must remove itself on the first call. Otherwise every 5 s refresh would add another closure that holds an old level, and later resizes would apply stale values. I need to update the doc comment to say the width waits for the first size change instead of Loaded.

Edge cases: a level of 0 still gives zero width, which is correct. If several refreshes run before the card is ever laid out, several one-shot handlers are queued. Each removes itself, and they run in the order they were added, so the last one, with the newest level, wins. A test should check that after a refresh for a device without a firmware version, FirmwareRow and FirmwareSeparator are collapsed even though they were visible before. It should also check that no timer ticks once the page has unloaded during the initial refresh.